The quit flow has no test coverage. Pressing escape in the living room should open the quit dialog. Confirming should end the game, schedule the reminder notifications and save the exit time. If that breaks silently, players stop getting return reminders and elapsed-time tracking goes wrong.

The test class already drives the game through helpers such as UDnevnuSobu, Komande and Objekat, and it checks results through Igra.Zavrseno, the captured Izlaz log and PlayerPrefs. Nothing checks the quit path yet. The scene setup only registers children for a handful of dialogs, and not the buttons of dialog 23, so a command like "tap YesDugme" probably cannot find that button. I'll register the Yes, No and x buttons for the quit dialog. While I'm there I'll also register the buttons of the rate, reward, volume and update dialogs, which future tests will need.

The test presses escape, waits half a second and asserts that 23QuitDialog is active, then taps YesDugme. After that it should pin three things. The game reports itself finished. The output contains a "[device] NotifikacijaStandardna(" call. StaroVremeIzlaz parses as a DateTime binary. For that timestamp I'll allow under five seconds of drift instead of an exact match, since an exact match would be fragile.